Each test class sets up the engine for a fresh launch with the same copied steps: a reset, the resources root, a per-class temp data folder, and the launch-state reset. Some classes skip the launch reset, so state can leak between tests. One shared, uniform setup is wanted.

Today BattleFieldTests carries its own CallerFilePath-based Root() helper. Its constructor resets EngineLoop, points ResourcesRoot at 005_CytaTec/Resources, makes a unique "battlefield-tests-" temp DataPath, then calls NewLaunch.Reset(). The same block is repeated in TutorialTests, BattleCameraTests, BattleModesTests, BattleQuestTests, ScreensTests and the OnServers base. The copies have drifted. BattleModesTests, BattleQuestTests and ScreensTests never call NewLaunch.Reset(), and OnServers calls it only after the servers have started. OnScreen already has a public Root(), so the private copies are redundant.

I'll put the four steps into one OnScreen helper that takes the folder-name prefix, then call it from every constructor, passing "battlefield" here. That drops the local Root() and the System.Runtime.CompilerServices import. Other code that still uses Root(), such as TutorialTests.Dispose and BattleCameraTests' stub paths, switches to OnScreen.Root(). Because the helper always resets launch state, the classes that skipped it now get it too. That is the intended change. They still need a check that nothing relied on the leftover state. In OnServers the reset now runs before the servers start, which probably needs confirming. The existing battle tests should still pass unchanged.